In the meter's phasor (vector) view, a channel that reports no amplitude breaks the display. Readings for the channels after it shift into the wrong slots, so the tip labels show another channel's value. When drawing the voltage links between phase tips, an empty channel throws, and the rest of that frame's drawing is skipped. A missing amplitude should only hide that one channel. Every other channel should still draw, and each label should keep the reading of its own channel.

Right now the per-channel drawing routine returns early when a channel's Amplitude is null. It draws nothing and appends nothing to _VoltageDisplayList or _CurrentDisplayList. The tip label handler indexes those lists by channel position, so one missing channel leaves every later reading one slot short. That gives mislabelled values, or possibly an out-of-range index at the end. I'll have the early-return path add a zero reading to whichever list matches isVoltage, so there is one entry per channel and the positions stay fixed. Zero is a harmless placeholder because nothing is drawn for that channel anyway.

The second failure is in the link-building loop. It calls First() on _VoltageEndPointData[phaseNdx].Collection, and that collection stays empty for a channel with no amplitude. The exception lands in the catch, which logs it and drops the rest of the frame. I'll use FirstOrDefault() and break out of the link loop on null instead. That means no link segment is drawn from that phase on, and everything drawn outside that loop still renders. Skipping only the one link would also work, but prevNdx pairs each phase with the previous collection, and a partial polygon with a gap is probably more confusing than stopping. I still need to check what code follows the loop, to be sure breaking doesn't leave a half-added segment.

Tests should cover a frame where a middle channel has a null Amplitude. The display lists should still have one entry per channel, with zero at that index. The other channels' labels should be correct, and no exception should be logged for that frame.